Tag comparisons across the gameplay scripts use hard-coded string literals such as "Player", "NumberCube" and "AntiProjectileShield". A typo or a renamed tag fails silently at runtime. Tag names should be referenced from one shared place, so that mistakes surface at compile time and renames stay consistent.

In AdversityProjectile.OnTriggerEnter2D, the collider is checked against three string literals. "AntiProjectileShield" makes the projectile bounce. "Player" either bounces or destroys depending on AntiProjectileIsOn. Any other tag except "PlayerNormalProjectile" destroys the projectile. Each literal must exactly match a tag defined in the editor, and nothing checks that. The same pattern shows up in TutorialTrigger, BossTrigger, LaserInteraction, WeaponBase and Projectile. I'm switching every check to members of a shared Tag class.

BossTrigger uses the tag as a switch case label, so the members have to be compile-time constants (const string) rather than static readonly fields. That rules out generating them at runtime. The constant values must match the editor tag names exactly, including "Untagged" for Projectile. Behaviour should stay identical. A test should confirm that each Tag constant exists in the project's tag list and that the bounce and destroy branches still fire for the same colliders.